The command host cannot replay what a player actually does in a session. There is no way to tap a UI Button. A returned object cannot be held and handed to a later command. A scene object or one of its components cannot be passed as an argument. When several objects share a name, such as cloned inventory items, only one can be reached. Generic methods such as ES2's Load<AudioClip> cannot be called. The host needs these so tests can drive item equipping, creo serialization and save/load round trips the way a player's session does.

Today `Run` splits a line and handles `wait`. Otherwise it resolves the first word to a scene object via `EngineLoop.Find` or to a type, then calls `Invoke`, which returns a finished string. That string is "ok" for void, "<member> started" for a coroutine, or `Show(result)` otherwise. `Convert` only parses text into the parameter type, and `Main` catches exceptions inline. Every result is flattened to text the moment it exists, so nothing can flow from one command into the next.

That is the root cause. I'll make `Invoke` return the raw object and format it only at the end of `Run`. Void methods return a private `OK` sentinel. I can't use null here, because a method that really returns null has to stay distinct from one that returns nothing. A coroutine still starts inside `Invoke`, but the "started" text moves up to `Run`. With raw results in hand, a line of the form `<name> = <command>` can store the result in a dictionary. Later `$name` works both as a command target in `Resolve` and as an argument in `Convert`. I'll take the catch out of `Main` and put it in a public `Answer`. Tests can then assert on the ERROR text without copying the unwrapping of `TargetInvocationException`.

For arguments whose parameter type is a `UnityEngine.Object`, `Convert` looks the name up in the scene. If the parameter wants a Component, it takes the first component on that GameObject that fits the type, and throws if there is none. Duplicate names get a `name#N` form with N counted from 1. It applies only when the `#` is not the first character, and lines starting with `#` are comments anyway. `press <object>` fetches the Button and invokes `onClick`, then steps a frame. It refuses when the Button is not interactable or the object is not active in the hierarchy. Without that check a test could tap something the player cannot tap, which is exactly the behaviour the equipping test needs to reject.

For generics, `Member<A,B>` names the type arguments. When none are named, I infer each type parameter from the argument in the matching parameter position, converted as `object`. If a type can't be told, that overload is skipped instead of failing. The recursion from a GameObject to its components passes the full `pMember`, so the generic suffix survives. The matching itself uses the bare name. I'm splitting out `TypeNamed` because both `Resolve` and the type-argument parsing need it.

Edge cases I'm covering: an unknown `$name` is an error. A kept null used as a command target gives "is null". As a plain argument it passes null through, except where the parameter type is a `UnityEngine.Object` and the scene lookup fails, because a `$` argument never falls back to text parsing. Other pieces have to change with this. `SceneBuilder` needs each SelectedItem Button to call `SwitchItemSelcted(i)`, so a press does something. The InventoryItem template becomes a prefab held outside the scene, so the panel holds only its clones, named `InventoryItem(Clone)`, and `#N` picks among them. Probably the `RandomString` key length must match what an export string keeps, or a serialize/toCreo round trip won't preserve `key`.

The test should add three items and keep the party lead. It should check that pressing a nonexistent third clone, or a slot before any selection, is an error. It should equip the second item, check `items` and the party EXP effect, then swap back and check that the hat returns to the inventory and the panel has one child. It should also round-trip the lead through `CreoSerializer` and an AudioClip through `ES2 Save` and `Load<AudioClip>`, comparing fields each time. Finally it should check that `$missing` and pressing a Button-less object give ERROR.